On the Appointments screen, moving the day picker to a day with no bookings leaves the previous day's appointment in the editor, where it can be edited or saved by mistake. The editor should be empty then. Also, setting an appointment's status to FinishedPaid when it already has that status should keep its existing finish time rather than restamp it.

In the screen code as it stands, dtpDay_ValueChanged calls only Reload, which loads and fills the grid. The editor is cleared only in BeforeReload. igrAppointments_CurRowChanged fills the editor only when a row is selected. On an empty day no row is selected, so aptAppointment keeps the old appointment. The simplest fix is for a day change to clear the editor the same way a reload does. Special-casing an empty grid in CurRowChanged would be less direct. I'll extend the day-switch test: after moving to tomorrow and checking the single row, move one day further and assert that AppointmentControl's Appointment is null.

For the status, the Appointment setter probably stamps ActualFinish whenever FinishedPaid is assigned. Saving an already paid appointment again would then move its finish time. Stamping should happen only on a real change of status. The test sets ActualFinish to the known finished time, assigns FinishedPaid again, and expects the time to be unchanged. The earlier check that a walk-in paid at once still gets a stamp must keep passing.